Every entity created through this code shows the local player's formatted name above it. Other players' characters should show their own name instead, so players can tell each other apart. When that player's details are unknown, the plain role name should appear.

Right now m_ObjectInfo.ShowName is always built from GameGlobal.FormatShowName(GameGlobal.Data.roleData). That means the local player's data goes onto every entity that passes through this setup, even though the method already receives roleID and sname for the specific role. The comment claims this is deliberate, but for any entity other than the leader it gives the wrong label.

My plan is to pick the data by roleID. If roleData exists and its RoleID equals roleID, I use it. Otherwise I look roleID up in GameGlobal.Data.OtherRoles. If neither gives a RoleData, I fall back to sname rather than the object name, because name holds things like "Leader" or "Role_{id}". The null check on roleData covers initialisation before login. OtherRoles may be missing an entry if role data arrives after the entity is spawned, so it is probably worth checking whether ShowName gets refreshed later. A test should pin down that the local role, a known other role, and an unknown role each get the right label.